Clean up small leftovers in the Shaam token and request code. There is a redundant comment on the System.Text.Json import, there are needless string-interpolation markers on plain literals, and there is a redundant ToString call. These make the code noisier without changing behaviour, so a tidy-up is wanted that keeps every request and message exactly the same.

The token request builds its Authorization header as $"Basic " + encodedString. The `$` does nothing there, because the literal has no placeholders. The using line for System.Text.Json also carries a trailing comment that just repeats the namespace. The companion request file has the same pattern: $"Authorization" as a header name, $"Bearer " + glb.Token, and a "Comm error" message that calls StatusCode.ToString() inside an interpolation hole. Interpolation already formats the enum through ToString, so the call is redundant.

My plan is to drop the `$` on those literals, strip the comment, and let the interpolation format StatusCode on its own. I'm not switching to full interpolation such as $"Basic {encodedString}". That would also work, but plain concatenation is the smaller edit and keeps the intent obvious. The header names, header values and the error text must come out byte-for-byte identical. A check should therefore assert the exact "Basic …" and "Bearer …" header values and the "Comm error : <status>" string against the enum's name.